When a setting is saved with an empty value, such as the big label printer name, it comes back as non-empty after a reload under Mono. The app then thinks a printer is configured when none is. Empty settings should stay empty across save and reload.

Right now the settings section is written straight out with config.Save(ConfigurationSaveMode.Modified, true), followed by ConfigurationManager.RefreshSection. On Mono, a setting whose value is empty gets serialized as a value element with a line break inside it. When it is read back, that whitespace counts as a real value. So a cleared printer name reappears as a whitespace string, and code that checks for an empty printer name is fooled.

The fix is to go through section.Settings just before saving. For every SettingElement whose ValueXml has zero-length InnerText, I cast ValueXml to XmlElement and set IsEmpty, which makes the writer emit a self-closing element with nothing inside to misread. I prefer this to trimming values on read, because it leaves genuine values alone and fixes the file at the source. A test should save an empty printer name, reload the settings, and assert the value is still empty.